Building geometry in the position-plus-colour vertex format currently lacks a convenient per-vertex add helper of the kind the textured formats already have. Callers should be able to append a vertex from an x, y and a packed 32-bit colour, with the same inlined, debug-checked behaviour.

The extension class already offers typed helpers such as AddXYCUV on PrimitiveBuilder<VertexFormatXYCUV>. Each one runs DebugCheck, casts InternalAddress to the vertex struct pointer, writes the fields, and then calls InternalNextVertex. For VertexFormatXYC there is probably no matching helper, so callers either write through pointers themselves or use a heavier format. I am adding an AggressiveInlining AddXYC that follows the same pattern and writes x, y and colour. I take the colour as a raw uint rather than the Colour type that AddXYCUV uses. Callers that already have packed values then pay no conversion cost, and it matches a colour field stored as a uint, which I still need to confirm in VertexFormatXYC.

The growable PrimitiveBuilder(ePrimType) constructor pairs with this change for callers who do not know the vertex count up front. Growth is probably handled by InternalNextVertex, but I should check that. A test should build a few vertices, check that the count goes up by one per call, and check that x, y and colour come back exactly as written, including past the initial capacity of 64.